The shared helper that every entity calls from its delete method is named `ApplyChangeCore`. The name says nothing about deleting a record, so delete paths like `LedgerEntry2`'s are hard to read and easy to misread as general updates. The helper needs a name that states its purpose.

Today `LedgerEntry2`'s delete takes a description with `Describe(false)`. It then calls `EntityEditor.ApplyChangeCore` with the main connection, a table string looked up from `StringTable`, the `Id`, `false` and the `permanent` flag. If that returns true, it writes a `DatabaseRecord` note of category Delete. Many other entities make the same call from their `Delete`, `DeleteRecord` or archive methods. The name `ApplyChangeCore` hides that this is the common delete routine, and the comment above the call has to explain it. I am renaming the helper to `DeleteRecordCore` rather than adding a wrapper, so the codebase keeps one entry point and no misleading alias.

Call sites and arguments stay the same. Only the method name changes, so behaviour, including the returned bool and the note written on success, should not move. Every caller must be updated in the same change, including the other files, or the build breaks. I still need to check for reflection or string references to the old name. A test should show that deleting a `LedgerEntry2` still returns true and writes the Delete note. A failed delete should write no note.